The kwic forms call ToString() on values that are already strings, such as a text box's Text or the diacritic definitions the corpus returns. This is noise that makes the UI code harder to read. I want it removed across the forms, with no change in what users see or search for.

In this form, button_setEnglish_Click and SetHelsinkiSeparator fill textBox_diacritics with corpus.GetEnglish().ToString() and GetHelsinkiDiacritics().ToString(). SetParameters passes textBox_diacritics.Text.ToString() to SetWordDefinitions. Text is already a string, so that call does nothing. The corpus getters probably return string too, but I still need to confirm their return types. If either one returns something like a StringBuilder, dropping ToString() would not compile, or would need an explicit conversion instead.

There is one small edge case. If a getter ever returned null, the current code would throw on ToString(). Without it, the text box would simply receive null, which a TextBox treats as empty. The same cleanup belongs in the other forms: the find boxes in the n-gram and word-list grids, a cast with redundant parentheses, and a fully qualified Application.DoEvents call split across lines. A quick check should confirm that both buttons still fill the box with the same text and that SetParameters passes the same definitions.